The async socket client has three problems. It still uses the old status values (disconnected, connected, generic), but the shared status type now has different names, so the client no longer builds. The per-session received-bytes figure counts bytes we send, not bytes that arrive, so any traffic statistics built on it are wrong. And a receive can read past the end of the current message into the next one on the stream, which corrupts framing when messages arrive back to back. The client needs to build again, report accurate session receive counts, and keep each received message separate.

Today the client reports connection events with status.disconnected, status.connected and status.generic. The base communication class now takes a plain status type with lowercase members. Its own calls use status.error and status.info, and the old StatusMessage.status.General maps to info. So this file has to move to the new names. Disconnect paths become status.disconnect, the successful OnConnect becomes status.connect, and the "trying to connect" message in Connect becomes status.info. I am only renaming here. The messages, code strings and the places where each one is raised stay as they are. Whatever listens for status messages will probably need a look too, so that nothing still compares against the old member names.

Next is the session byte counter. In the send completion callback, _SessionBytesReceived is incremented by the result of EndSend right after SentBytesCounter. That means a "received" figure is really counting sent bytes, and it stays at zero for a client that only listens. The fix is to drop that increment from the send path and add BytesReceivedNow to _SessionBytesReceived in OnReceivedData, next to where TotalBytesReceived is updated. SentBytesCounter already covers the send side. I am not adding a separate session-sent counter, since nothing here asks for one.

The framing issue matters more. OnReceivedData writes each chunk into RecieveMemStream. When ExpectedStreamLength equals the stream position it rewinds, deserializes and calls ProcessReceivedData, then re-arms with SetupRecieveCallback. The trouble is that the next read size is not tied to what the current message still needs. If the peer sends two messages back to back, one read can take the tail of the first and the head of the second. The position then runs past ExpectedStreamLength, the equality check never fires, and both messages are lost. So before re-arming I set bytes_to_read to the smaller of BUFFER_SIZE and the bytes still missing, ExpectedStreamLength minus RecieveMemStream.Position. Then a read never crosses a message boundary. I guard this with TotalBytesReceived != 0, which is checked after this chunk has already been added to TotalBytesReceived, so it only skips the cap while no bytes at all have arrived.

I considered the other route the code suggests: let reads overrun, then split the leftover bytes and carry them into the next message. That needs a second buffer, copying, and care when a leftover piece holds a partial length header. Capping the read size keeps the single-stream design and only costs extra small reads near message ends. That cost is acceptable at this buffer size.

There are edge cases to check. After a complete message the stream is rewound. I still need to look at how ExpectedStreamLength and the header read are reset at that point. If ExpectedStreamLength keeps its old value while Position goes back to 0, the cap comes out as the old length, not the header size, and the next header read could swallow body bytes. If the difference ever reaches zero, the socket would post a zero-length receive. The new subclass that raises an event for each CommunicationObject depends on ProcessReceivedData being called once per message, so correct framing directly affects it. The default serializer registered at index 0 handles the handshake object sent from OnConnect, and that object goes through this same receive path.

Tests should cover a few things. Two serialized objects written back to back on one send should arrive as two separate ProcessReceivedData calls with intact payloads. A payload larger than BUFFER_SIZE should reassemble correctly. After a receive-only exchange, _SessionBytesReceived should equal the bytes delivered, and sending alone should not change it. Disconnect and connect should raise status.disconnect and status.connect.